In the scan workspace, the page-edit command (rotate and similar steps) leans on a shared helper that records an operation into a page's processing-step list. That helper takes the operation as a separate argument, even though it only ever records the operation the command is already running. I want it scoped to that one command. Separately, the fast-preview step for rotation should find its page from the page's image file, not from the page id. Saved step lists, undo history and rotate previews must behave as they do now.

Today `ExtractProcessingState(page, op)` is a private method on `ScanWorkspaceViewModel`. It deserializes `page.ProcessingStepsJson` into a list of `PipelineOperation`, falling back to an empty list if parsing throws. It pushes the old JSON onto the undo stack with `PushUndoState`. If `IsCumulativeOperation(op.Type)` is false it removes any existing step of that type, and if `TryMergeEraseStep` doesn't absorb `op` it appends it. It then writes the new JSON back to the page and returns it. Both callers in the command, the batch loop over `targetPages` and the single-page path on `targetPageVm`, pass the same `op` the command already holds. So I'll make it a local function inside the command that captures `op` and takes only the page, and drop the class-level method. The body stays the same, using fully qualified `System.Text.Json` and `RenreLin.Imaging` names so it doesn't depend on the usings where it now lives. Before deleting the method I still need to check that nothing else in the partial class calls it.

For the rotate preview, `ProcessFastPreviewStepAsync` currently takes a `Guid pageId` and loads the page straight from the repository. I'll change it to take the page's file path, exposed on `PageViewModel` as `FilePath` (which returns `RawBestImagePath`). The worker maps that path back to an id by searching `SelectedDocumentPages`, then loads the page by that id. Each call site inside the chunked `Task.Run` loop passes `p.FilePath`.

The edge cases follow from that lookup. A page with a null path resolves to the first page in `SelectedDocumentPages` whose path is also null, and one whose path matches nothing there resolves to no id, and the worker returns early with no preview. Two pages sharing a path both resolve to the first match. Reading `SelectedDocumentPages` from `Task.Run` workers also needs a look, in case the collection changes while the workers run. Tests should cover three things: rotating a batch adds exactly one step per page and pushes one undo entry each; a repeated non-cumulative step replaces the old one; and the rotate preview runs for every page in the batch.